The wrapper classes in the AcadImplement DatabaseServices layer are full of redundant casts. They upcast ArxObjectId to IObjectId, wrappers to their interfaces, and values to object, even though the conversions are already implicit. These casts add noise and hide the few casts that actually matter. I'd like them cleaned up with no change in behaviour.

In this file, AddToBlock(IObjectId) calls the typed AddToBlock(ArxObjectId) and wraps the result in (IObjectId). IEntity.AddToModelSpace does the same with AddToModelSpace(). Both typed overloads return ArxObjectId. It probably implements IObjectId, since that cast is an upcast. The return conversion is therefore implicit and the outer cast does nothing. The inbound (ArxObjectId)containerBlockId is different. It is a real downcast that throws InvalidCastException for other IObjectId implementations, so it has to stay.

The same pattern appears in sibling classes. There are "as object" uses on Current, (IObjectId) wrappers around AppendVertex and InsertVertexAt, and "as IAttributeReference"/"as IObjectId" on values that are already typed. I'll remove those too and leave the meaningful "as ArxPolylineVertex3d" and (ArxObjectId) conversions alone, because the existing comments document how they behave. A compile-only check is enough here. The existing tests that call AddToBlock and AddToModelSpace through the interface should keep returning the same ids.